When a weld joins two parts and the secondary part's material gives the higher weld material cost, the weld takes the secondary material. It then skips the heat-treatment and process-number updates that run after material selection. Those properties should be set whichever part's material is chosen.

In CalcWeldProperties, the weld compares primaryPartMaterialWeldMaterialCost with secondaryPartMaterialWeldMaterialCost. If the primary cost is strictly lower, it assigns Material from SecondaryPart and returns at once. The comment there says this early exit skips the heat-treatment and process-number updates. So a weld made from the secondary material keeps stale or default values for those properties. Derived classes call this base method before setting volume and cost, so whatever they read later is probably wrong as well.

The fix is to drop the return and its comment, so that both branches fall through to the shared updates. I could copy those updates into the secondary branch instead, but that would duplicate logic that already sits after the if/else. Equal costs still go to the else branch, so that case does not change. I also want to check how the updates behave when SecondaryPart is null, since Material then becomes null. The class summary should no longer say "first", because the ordering it implied is not what matters here. A test should confirm that when the secondary material is costlier, heat treatment and process number reflect that material.